When norms are loaded from the XML norms file, their formula parameters come out wrong. A norm gets one "parameter" for each of its resources, and every one of them takes its name and min/max range from the norm element itself, not from a parameter description. A norm with no resources gets no parameters at all, even if it declares some. Each norm should list exactly the formula parameters it declares, each with its own name and range. Otherwise formulas are checked against ranges that are meaningless.

Right now GetFormulaParametersFromNormNode looks up the norm's Resources child and returns an empty list if there is none. Otherwise it loops over the resource children, but inside the loop it never touches the loop variable. The element check and the Name, MinValue and MaxValue reads all go to nodeNorm. So the number of parameters follows the number of resources, and every entry repeats whatever those attributes hold on the norm node, or fails to read them and logs an error. The loop plainly meant to read per-item nodes and just used the wrong variable. It also walks the wrong children: resources are not formula parameters.

I'll iterate the norm's own FormulaParameters children with SelectNodes, where each node carries one parameter's name and range. Every check and attribute read goes to that node. I'm not fixing only the variable inside the Resources loop, because that would still turn resources into parameters. I'll add a short comment on what each node holds so the structure is clear.

Edge cases: a norm with no FormulaParameters nodes now gets an empty result from SelectNodes, so the early return is no longer needed. A name-only path returns elements, so the NodeType check is probably redundant but harmless. Error handling when an attribute is missing stays as it is. Whoever writes the norms XML probably needs to check that parameters are really written in this form. A test should load a norm with resources and two parameter nodes with different ranges and get back exactly those two, with the right names and bounds. A norm with resources but no parameter nodes should give an empty list.